When the app starts without a network and the connection comes back later, page tracking should still work and send a screen view. Today it may send nothing. The test harness also has to start each app with a fresh analytics tracker, as a new process would.

The harness builds a new phone and app for each test. To mimic a new process, it resets only one static: `JSBridge.inAppBillingServiceConnection`. `GAService` keeps its tracker in a private static `instance`, which is probably created lazily by `GetGASInstance`. That tracker survives from one test to the next. So a test that starts offline would get a tracker that an earlier online test already set up. That hides exactly the failure I'm fixing in `trackPageAnalytics`, which is moving from a null check to `IsInitialized`. I clear the field through reflection with `BindingFlags.NonPublic | BindingFlags.Static`. I don't want to add a reset method to production code just for tests. I'll also update the comment so it says both statics are reset.

I need to confirm the field is still named `instance`, because if it is renamed `GetField` returns null and the `SetValue` call throws. The test should start an `AppOnPhone` with `online: false`, then turn the network on, then run `trackPageAnalytics home`. It should assert that both the tracker line and a screenview hit appear.